The kill feed's tests only ever run the plugin on its own, so its behaviour beside the PaintCan, EnhancedBots and WeaponFramework mods goes unchecked. The test world should load those mods as installed plugins, the way BepInEx loads them with the kill feed, so interactions such as patterned copies, bot stalemates and modded weapon names can be pinned down.

Right now the `World` setup in the test assembly creates the config directory and writes a config file with stale keys. Then it loads only `Plugin` through `Host.Load`. Any test touching `PaintCanApi`, `Stalemate.Conceding` or `WeaponRegistry` therefore runs against mods that BepInEx never loaded. That doesn't match a real install, where those plugins sit beside the kill feed.

I'll load the three mods under their guids before `Plugin`, matching the order the host program uses when given an argument. Each test could load the mods itself instead, but the world is built once per run and parallelization is off. Loading everything in one place keeps that setup single. The per-test state still has to be cleared in finally blocks:
- PaintCan patterns
- conceding bots
- registry weapons
- `ModdedNames`

Tests should pin down three things:
- A patterned player's copy line shows only its name, with the opening alpha tag hiding any text before the name.
- A conceded bot reads as a bot stalemate.
- With modded names on, a weapon takes its framework name by index.